When a test sets up a match with bots told not to play, helicopter bots still fire their lasers. They can kill the crawler monsters and end the round before the test finishes. Bots should stay fully passive in that mode so the round stays stable for the test.

The setup helper clicks Select and waits until my unit exists and the game state is Running. It then waits for a live Crawler among the monster units and runs for 3 seconds before returning my unit. It takes a `botsPlay` flag, and when that flag is false the bots apparently still shoot. My guess is that "not playing" currently only covers movement or input, while the Behavior Designer trees driving bot AI keep ticking. A helicopter bot's laser can then kill the monsters, end the round, and leave the test with a finished match.

The most direct fix is to switch off every `BehaviorDesigner.Runtime.BehaviorTree` in the scene through `FindObjectsOfType`, calling `DisableBehavior(false)` on each. I'll guess the false argument means a plain disable rather than a pause, which still needs checking. This has to happen only when `!botsPlay`, and only after the crawlers are confirmed alive, so the trees already exist. It covers every bot type without special-casing the helicopter. A test should check that the crawlers are still alive and the state is still Running after the `Run(3f)` wait.